Typedef handling in the C++ conversion needs a few small pieces that currently live inside the large typedef routine or are missing. It should recognise function-pointer and member-function-pointer typedefs, find the name a plain or array typedef introduces, and turn `typedef struct { … } Name;` into a named struct. A tag that differs from the typedef name must stay as it is. Each piece needs its own tests.

I'm putting the three operations in one small internal static class so they can be tested without building a whole `CPlusTypedef` conversion. Function-pointer detection reuses the existing comment stripper and whole-word search: the line must contain `typedef` as a word and either `(*` or `::*`. The defined name comes from trimming the text, dropping the trailing semicolon, cutting at the first `[` so array typedefs like `Buffer[256]` work, and taking the last identifier. For the struct rewrite I count `{` and `}` depth from the typedef line onward, across later lines if needed, to find the closing brace. If braces never balance, or there is no name after the brace, or the keyword is missing, I leave the line alone.

The case to be careful with is a tag that differs from the typedef name, such as `tagRect`/`Rect`. Renaming or dropping either name would break references elsewhere, so that case must return untouched. When the tag matches or is absent, the closing line becomes `};`, the name goes in after the keyword if there was no tag, and `typedef ` is removed. The tests should cover the multi-line anonymous case, the single-line same-tag case, the differing-tag case left as written, both pointer forms, a plain typedef that is not a pointer, and the array name.